In the font selection control of the report selection presentation, defaults assigned before the control is built are lost. A default font set early is thrown away. A default font size is never applied when the size list is filled. Reading the Default property before a string default exists throws a NullReferenceException. Defaults should hold whenever they are set, and reading an unset Default should simply give null.

The DefaultFont setter only does anything when the value differs and gridSchriften is not null. Any assignment made before the grid exists is dropped, not even stored in m_DefaultFont. I want the field always updated when the value changes. Only the push into gridSchriften.SelectedValue should be guarded on the grid existing, and it still yields to an explicit m_FontRC. That only helps if the grid-building code later applies m_DefaultFont when m_FontRC is null. I still need to check that it does. If it doesn't, that needs adding too. The same gap exists for size. When cboGroesse is populated, the order is FontSizeRC, then "8", then the first row, and m_DefaultFontSize is ignored. I'll slot it in after FontSizeRC and before the "8" fallback. If the default is outside the min/max range, SelectedValue probably stays null, and the existing fallback then takes over.

The Default getter calls m_Default.ToString() unconditionally, so it throws until something non-null is assigned. Returning null in that case matches how callers probably treat "no default". Tests should cover these cases. A DefaultFont set before the grid is built survives and gets selected. FontRC still wins over it. A DefaultFontSize within range gets selected, and one out of range falls back as before. Reading Default on a fresh instance returns null.